The counter-offer preview page's two email routines each have a mail server, port and login written directly into the code, and sibling pages do the same. Changing mail provider or environment means editing and redeploying every page. Mail delivery settings should come from site configuration instead.

This page builds two SmtpClient instances. One points at a relay by IP with UseDefaultCredentials and port 25. The other points at the SendGrid host on port 587 with an "apikey" NetworkCredential whose value is a placeholder string. The sibling pages repeat both patterns. So changing host, port or login, or using a different relay in test, means touching each page. I am using the parameterless SmtpClient constructor, which reads host, port and credentials from the mailSettings section in configuration. I am also dropping the explicit Port, Credentials and UseDefaultCredentials assignments so they do not override what configuration supplies.

This needs a mailSettings entry in the web configuration; that still needs a look. Without a host there, Send probably throws instead of silently using an old server. Both routines now share one configured server, so the relay-versus-SendGrid split goes away. A test should point mailSettings at a pickup directory and check that both routines deliver with the configured sender, recipient, Bcc and HTML body.